At full quality (quality 0), three intermediate framebuffers are created with the window's width as their height: the polygonal-light blur target, the high-intensity extraction target and the high-intensity blur target. On non-square windows the glow and bloom come out stretched or clipped. The off-screen passes also run in an order where the bloom blur runs before the bright areas it should blur have been extracted, so bloom shows stale or empty data. The loading bar's span no longer matches the number of steps. Bloom and polygonal-light glow should look correct at every quality setting and window shape, and loading progress should fill exactly.

At load time the code builds several post-processing framebuffers through window.FramebufferManager.GetFramebuffer. Each one picks its size from this.quality: full window size at quality 0, half size otherwise. For BlurPolygonalLightFramebuffer, ExtractHighIntensitiesFramebuffer and BlurHighIntensitiesFramebuffer, the width argument is right. The height argument, however, reads `this.quality == 0 ? window.Width : Convert.ToInt32(window.Height / 2)`. At reduced quality the height is correct. At full quality it uses the width, so on a typical wide window those targets are taller than the screen and their aspect ratio is wrong. Sampling them back at screen size then distorts or crops the result. The fix is to use window.Height in that branch for all three. I am not adding a shared helper for the size calculation. Keeping each call self-contained matches how the surrounding framebuffers are written, and the bug is a plain copy-paste slip.

The second problem is pass ordering in objectCollection.OffScreenEffects. The effects run in list order. Right now blurHighIntensityEffect comes before translucentEffect and well before extractHighIntensitiesEffect. So the blur reads the extraction target before anything from the current frame has been written to it: either last frame's data or nothing on the first frame. this.lightPass also comes after the light-shaft passes and after extraction. The dependency chain should decide the order. Translucent geometry has to land first so it can contribute bright areas. Then extractHighIntensitiesEffect fills its target, blurHighIntensityEffect blurs that target, and this.lightPass runs. Only after that come lightShaftEffect, lightShaftBlurEffect and polygonalBlurEffect. mainEffect, waterEffect and polygonalLightPass stay at the front in their current order. The on-screen list that follows has its own ordering comment, and I am leaving it alone.

I do need to check that moving this.lightPass ahead of the light-shaft effects doesn't break anything that reads its output. I am inferring that light shafts either benefit from or don't care about the light pass having run first. That should be confirmed by looking at which textures lightShaftEffect samples. Likewise, extractHighIntensitiesEffect probably reads the scene color target, so it has to come after translucentEffect. That is the reason it goes after translucent and not directly after polygonalLightPass.

Separately, busyWindow.SetProgressbarLimits(0, 24) is commented as spanning one step per IncrementProgress call. The limit should become 25, which presumably matches the actual number of IncrementProgress calls during load. I will count those calls before settling on the number, because a mismatch leaves the bar short or overflowing.

For testing, the things to pin down are framebuffer sizes and pass order. At quality 0 on a non-square window, all three framebuffers should report exactly window.Width by window.Height. At other quality levels they should report half of each dimension. A test over OffScreenEffects should assert that extraction precedes the high-intensity blur, translucent precedes extraction, and the light pass precedes the light-shaft effects. Finally, the progress bar should reach its upper limit exactly when loading finishes.